When a player just taps the look-sensitivity slider handle without dragging it, the saved sensitivity is whatever `value` last held. It is not the value the handle actually shows. That can overwrite a stored setting such as 0.4 with a stale number. A tap should keep the setting the handle currently displays.

Right now `value` is only assigned while the handle is dragged. On start, when a "LookSensitivity" key exists, `SetPosition` moves the handle to the stored setting, but `value` is left as it was. `OnMouseUp` then writes `value` to PlayerPrefs and applies it to `vp_FPInputMobile` as value times 100 on both axes. So a click with no drag saves a value that has nothing to do with the handle's place. The fix is to compute `value` at the end of start-up from the handle's local x. I normalise it between `parentTransform.position.x + clamp1` and `parentTransform.position.x + clamp2`. I probably want this to match the mapping the drag code uses, so I should check that.

Doing it at the end of start-up covers both cases, with or without a saved key, because the handle has its final position by then. I also update the comment in `OnMouseUp` so it describes the new behaviour. A test should load with the pref set to 0.4, click the handle, and then check two things: that PlayerPrefs still reads 0.4, and that the look sensitivity is still 40.